The Android navigation service copies currentActivity into a local variable named activity in the Onboarding, Login and Permissions branches. Nothing in those branches changes the reference, so the alias only adds noise and makes the reader wonder whether the two can differ. This is part of a wider cleanup of redundant temporaries. I want these branches simplified so they read directly in terms of currentActivity. Behaviour must stay exactly the same: same intents, same flags, same activity closed.

In the OnboardingViewModel, LoginViewModel and PermissionsViewModel branches, each one declares a local activity set to currentActivity. It then builds the intent from currentActivity but checks activity.GetType() and assigns activity to activityToClose. Within these branches nothing reassigns either name, so both always point to the same object. The split only makes the code look as if two activities are involved. I'll drop the local and use currentActivity throughout. The type checks stay as they are: MainFormsActivity is closed for onboarding, OnboardingActivity for login, and LoginActivity for permissions. The comment about only closing a MainFormsActivity stays true, so I keep it. I'm not turning the GetType() equality into an `is` check, because that would start matching subclasses and so change which activities get closed. The intent construction and the NoAnimation flag stay the same.

This matches the other cleanups going in alongside it, such as removing the bindingContext temporary in the settings view and the needless new string(ToCharArray()) round-trip. Each one removes a redundant step without changing semantics. If currentActivity can be null, the behaviour is unchanged, since the old code already dereferenced the alias. There's no new logic here. Any existing navigation tests should still pass: each branch should still produce the expected intent target and close only the exact activity type it closed before.